The database calls here, and in several sibling request and search classes, reach the runtime handle by casting the current web session to PBSessionBase before reading rtthis. That cast ties every SELECT, INSERT, COMMIT, ROLLBACK, OPEN and connect to one concrete session class. It is noise at best and breaks the build or fails at runtime if the session type changes. Every database call should read the runtime handle straight from the current session, and query and connection behaviour should stay exactly the same.

In this class the sys_property lookup from sr_parameters calls PBSQL.Select, and the later connect of proptransobj calls PBSQL.Start. Both take their first argument by casting Sybase.PowerBuilder.Web.PBSession.CurrentSession to PBSessionBase and reading rtthis. The same pattern appears in c__n_elrilin_addrequest for its insert, commit, rollback, select and start, and in both c__ws_elrilin_request classes for start, selects and cursor open. The cast is the only thing that names PBSessionBase. If CurrentSession already exposes rtthis, which is probably the reason for this cleanup, the cast does nothing except couple the call sites to a base class.

I want to drop the cast and read rtthis directly at each call site. I considered routing the calls through a small shared accessor, but that would add an indirection for a single property read. I'll leave the IPBSession cast on DestroyObject alone. It goes through a different interface for a different member, and nothing about it is in question. Before relying on direct access, I still need to confirm that CurrentSession's declared type really offers rtthis and gives back the same object as the cast did.

Every other call site in the project that uses the PBSessionBase cast needs the same edit, so that no file still depends on it. Nothing should change in behaviour. A test should check that the sr_parameters select still fills istr_property_sys, and that the connect still sets error_number from proptransobj.SQLCode both on success and on failure.